The first page of the INAIL medical certificate wizard, which holds the worker's personal data, still exists only as an old version built on the certificate classes under Inail.Resources. The rest of the wizard, such as pages 2 and 3, now uses the shared Beans certificate model and a shared list of nations, so this page can't be used with the current wizard. We need a page 1 that binds to the same certificate object as the other pages, fills and reads back the worker's data, and stores each chosen nation as its Belfiore code.

Right now the class is Page1OLD. It keeps an Inail.Resources.CertificatoMedicoType and takes the nation list as a List of KeyValuePair<string, string>. SetCertificato fills the text boxes from certificato.Lavoratore, maps Sesso to cmbSesso (F to index 1, M to index 0), and reads the phone and mobile numbers through an Inail.Resources.RecapitiTelefoniciType. The save path does the reverse. It casts the selected item of cmbNazioneNascita or cmbNazioneDomicilio to a KeyValuePair and writes its Key into DatiComunali.Nazione. The validation compares the runtime type of RecapitoTelefonico with typeof(Inail.Resources.RecapitiTelefoniciType) before it checks that at least one number is present.

The trouble is the model. Page2 is being renamed from Page2OLD, drops its using of Inail.Resources, and now takes an Inail_CertificatoMedico plus a List<NazioneCittadinanza>. Page3 compares against SINOType.S. So the wizard is moving as a whole onto Beans, and a page 1 typed against Inail.Resources can't receive the certificate the host now passes around. The static constructor already builds its logger from typeof(Page1). Once the class takes that name, the logger is named after the page itself.

I plan to rename the page and retype it in place rather than keep Page1OLD and convert between the old and new certificate trees. A converter would mean copying every field both ways and keeping two object graphs in sync. Page2 keeps the caller's instance and writes straight into it, so page 1 should share that same reference to match. The property paths look the same in the Beans model (Lavoratore.Anagrafica, DomicilioLavoratore, RecapitoTelefonico, DatiComunali), so the bodies can stay as they are. Only the types change: the certificate, FMType, RecapitiTelefoniciType and the nation item. I still need to confirm that each of those properties exists with the same shape on the Beans side. I also need to confirm that Sesso is still a nullable enum, since the code relies on HasValue and Value.

For the nations, the old Key becomes CodiceBelfiore, which is the code the certificate expects in Nazione. Both combos only read the selection when SelectedIndex is greater than 0, so index 0 stays a placeholder. The cast now expects a NazioneCittadinanza, though. The code in the constructor that fills the combos must therefore add those objects and not pairs, or the cast throws on save. That code is outside the lines I'm editing, so I have to check it and its display setup. When rbItalia is checked, Nazione gets a fixed value and that path is unaffected. The validation's type check is an exact match, so it only passes if RecapitoTelefonico is exactly Beans.RecapitiTelefoniciType.

Other places need attention too. Every place that builds Page1OLD, or passes it a KeyValuePair list, has to switch to the new constructor signature. If another Page1 class already exists, since the static constructor referenced one, it has to go or be reconciled. Otherwise there will be two classes with the same name in the Inail namespace.

A test should bind a Beans certificate and check that the name fields are filled and that Sesso F and M select indices 1 and 0. It should also choose a nation of birth and a foreign domicile nation, save, and check that both Nazione fields hold the chosen CodiceBelfiore. With Italia selected, the domicile nation should take the fixed value. Finally, validation should reject a worker whose phone and mobile numbers are both empty.